The edit-page test only checks that the converted clip ends up 200×280, so it would still pass if a rotation went the wrong way. Right now the source clip looks the same from every side. I want the test to also prove that the picture is turned to the right, so that a mirrored or counter-clockwise rotation fails it.

Right now the edit test builds its input with TestUi.Clip("edit.mp4", 2), which gives a plain two-second clip. It runs the form through the edit pages, converts, and then checks only the probed width and height plus the drop in mean volume. A uniform frame looks the same after any turn, so the 200×280 check cannot catch a rotation in the wrong direction. To fix that I make the frame asymmetric. I build the clip through TestUi.Media with an explicit lavfi graph: a 320×240 white frame with a black box filling the right half, at 25 fps for 2 seconds. I also keep an audio track, a 440 Hz sine, because the volume assertion still reads MeanVolume(clip). The graph uses -shortest, libx264 with yuv420p, and aac.

After a clockwise turn the white left half ends up on top. So I sample Pixel(mp4, 100, 60) and Pixel(mp4, 100, 220) and assert that the first is bright and the second is dark. I compare the first channel against 128 rather than exact values, so codec noise and any crop or scale do not matter. The two points sit near the top and bottom of the 280-high output, well clear of the boundary between the halves. A counter-clockwise turn would invert the result and fail. I still need to check that the Pixel helper exists in this test class and returns a per-channel array.